The IBAN module can check whether an IBAN is valid, but that is all it offers. Screens and printouts show the raw entered string instead of the usual four-character groups in capitals. Users cannot see which country an IBAN belongs to, and the bank/branch code has to be cut out by hand, with different positions for each country. We want three helpers for callers: print-form formatting, the Norwegian name of the IBAN's country (optionally with the code), and the bank plus branch code as it appears in the BBAN. Input should be accepted with the same separators the validator tolerates.

The module currently ends with a function that takes a two-letter country code, and per the conventions around it, `SjekkIBAN` validates an IBAN that may contain separators. Nothing turns a valid IBAN into something readable or extracts its parts. Callers that want to display an IBAN or show which bank it points to would each have to do that themselves. I add three public functions to the module so this lives next to the validation.

All three start by stripping the same characters: space, slash, colon, backslash, plus, hyphen, asterisk and period. I want them to accept exactly what `SjekkIBAN` accepts. I still need to confirm that list against the validator itself so the two do not drift apart. I repeat the `Replace` chain rather than introduce a shared cleaning helper, to keep the existing validator untouched. A shared helper would be a reasonable later refactor.

`FormaterIBAN` uppercases the cleaned string and inserts spaces from the back. That way, earlier insert positions do not shift. The loop starts at ((length − 1) \ 4) * 4 and steps down by 4 to position 4. A length that is an exact multiple of four therefore gets no trailing space. Strings of four characters or fewer, including an empty string, where VB's integer division gives 0, never enter the loop and come back unchanged. For NO9386011117947 the result is "NO93 8601 1117 947".

`SjekkIBAN_LandNavn` takes the first two characters after cleaning and maps them to a Norwegian country name. The mapping is one `Select Case` over the countries in the IBAN register. If the code is unknown, the function returns the code itself rather than an empty string, so a display always shows something. The optional flag appends " (XX)". I use a `Select Case` rather than a dictionary because it matches the style of the rest of the module and needs no initialisation.

`HentBankBranchCode` holds, per country, the start position within the BBAN and the number of characters that make up the bank code plus the branch code where one exists. The start position defaults to 1, meaning the first character after the check digits. The result comes from `Mid(strIban1, 4 + iStart, iLengde)`. Italy and San Marino start at 2, because their BBAN opens with a CIN check character ahead of the ten-digit ABI/CAB. For a country not in the table, the length stays 0 and the function returns `Nothing`, so callers can tell "unknown" apart from a real code. For truncated input, `Mid` just returns whatever is available. I do not validate here; callers should run `SjekkIBAN` first. Passing `Nothing` in would fail in `Replace`, the same as the validator probably does.

Tests should check the following:
- NO9386011117947 formats to "NO93 8601 1117 947", names "Norge" or "Norge (NO)", and gives bank code "8601".
- Lowercase input with hyphens and periods gives the same results.
- A 16-character IBAN has no trailing space.
- An Italian IBAN returns the ten ABI/CAB digits, skipping the CIN.
- An unknown prefix returns the code as the name and `Nothing` as the bank code.
- Short or empty input does not throw in the formatter.